The resource manager data contracts (RMLibraryInfo, RMDrivePoolInfo, RMMasterPoolInfo) still derive from a CSMessageBase that lives in the Pelvevel namespaces. Most other data contract projects are being moved onto AppDataContract.CSMessageBase. These classes should share that single message base as well, so their serialization behaviour is consistent and they no longer depend on the Pelvevel XML libraries.

Right now RMLibraryInfo, RMDrivePoolInfo and RMMasterPoolInfo inherit from Pelvevel.Cv.Xml.CSMessageBase. The file also imports Pelvevel.XmlManagedType and Pelvevel.XmlManagedType.IMWSHost. Other contract files are being repointed from ValroRen, CDotNetXmlBase, CVDotNetXMLBase, CalviTec, BMRDataContract, JobManagerDataContract and CVDataContract onto the same AppDataContract.CSMessageBase. This file is one of the holdouts. I write the base fully qualified in each class declaration, matching how the other files name it. I don't use a using directive or alias for it, since the SRMReportsDataContract file is dropping its CSMessageBase alias in the same move.

I remove the two Pelvevel usings. I still need to check that no other type in this file, such as a field or property type, comes from those namespaces. If one does, it won't compile. The XmlRoot and DataContract attributes stay as they are, so element names like ResourceManager_RMLibraryInfo don't change. The project probably needs a reference to the assembly that defines AppDataContract, and I should check whether it can drop its Pelvevel reference. The risk is behavioural. If the old base contributed serialized members or helper methods, the new base needs the same ones. A round-trip test should serialize each of the three classes through XmlSerializer and DataContractSerializer and compare the output against the current XML.